When a pending justification is deleted, its attachment files are removed before the deletion is saved. If saving fails, the justification is still there but its attachments are gone. The files should be removed only after the deletion has been saved, so a failed save leaves the justification and its attachments together.

Right now the delete handler checks that the justification's status is Pendente and marks it for removal with _justificativaRepository.Apagar. It then lists the files under "Justificativas" for that Id and calls ApagarTodosArquivosAsync when any exist. Only after that does it run _unitOfWork.CommitAsync. The file deletion cannot be rolled back, so a failed commit leaves an orphaned justification with no attachments. The fix is to commit first and delete the files afterwards. I'll keep the listing before the commit, because it doesn't depend on the row.

This moves the risk to the other side. If file removal fails after a successful commit, the row is gone and the files are left behind. I accept that, because it costs storage, not data the user can see. I also need to update the comment, which currently says the row is deleted "after the attachment files". A test should make CommitAsync throw and assert that ApagarTodosArquivosAsync is never called. A second test should check the call order on success.